The browser and designer integration tests seed items into the ZalveRo test database with stereotype IDs (348 for the two packages under item type 469, 287 for the item-type-408 entries) that no longer match the stereotypes the database is created with. The ChangeStereotype rename test likewise switches a package to 363. Because of this, the test data does not reflect valid item–stereotype pairs, and stereotype-dependent behaviour in the tree and designer is not really exercised. The fixtures and assertions should use stereotype IDs that exist for those item types, so the tests are meaningful again.

The constructor of BrowserTests calls sql.CreateZalveRo() and then inserts four tItem rows: two packages (ItemTypeID 469) with StereotypeID 348, and two children (ItemTypeID 408) with StereotypeID 287. Later a test renames item 102, calls tree.ChangeStereotype with 363, moves 103 to the parent of 102, and asserts that the stored StereotypeID is 363. None of these numbers is checked against the stereotype rows the ZalveRo creation seeds. I believe those seeded IDs are now 292 for the package stereotype, 238 for the 408 stereotype, and 317 for the alternative package stereotype. I still need to confirm that against the seed script before I rely on it.

The cause is drift between hard-coded IDs in the tests and the reference data. The tests may still pass when the IDs are wrong, because StereotypeID is just a column value and the assertion reads back what was written. They would then be testing a state the application never produces: an item pointing at a stereotype that does not exist, or at one that belongs to a different item type. Anything that joins to the stereotype table while loading the tree could quietly drop or mislabel those nodes.

I could look the IDs up at runtime by name. However, the fixture already works in literal IDs everywhere: ItemTypeID 469 and 408, parents 11 and 12. Switching only stereotypes to lookups would be inconsistent. So I'll replace the literals directly: 348 becomes 292, 287 becomes 238, and 363 becomes 317. The argument to ChangeStereotype and the value checked by Assert.Equal have to move together, or the test contradicts itself.

The same stale 287 appears in DesignerTests. It shows up in the inserts for Clerk, Porter, Till and Shelf, in the ABAAABAB697 call that places item 303 on a diagram, and in the row built for till. All of these have to become 238 at the same time, so both fixtures agree on what an item-type-408 stereotype is. Apart from the stereotype numbers, the assertions stay as they are. After the rename, stereotype change and relocation, the browser test should still confirm the name, the new stereotype (317), that item 103's parent is 11, and that the selected node is 103 under node 11.